The string-overload comparison operators on the Version type each build a throwaway local Version from the string and then compare against it. That is six copies of the same boilerplate. I'd like them trimmed so each one reads as a single expression. Behaviour must stay exactly the same, including how strings are parsed and how equality and inequality are decided. This is purely a readability and consistency cleanup.

Each of the string overloads of >, <, >=, <= and == on Version declares a local named other, assigns new Version(otherStr) to it, and returns the result of the matching Version-to-Version operator, while the != overload does the same but returns the negation of self == other. The local is used once, so I can inline the construction into the return expression. The != overload keeps its current form of negating self == new Version(otherStr) rather than calling != directly. That leaves its dispatch through the Version == Version operator unchanged. Overload resolution picks the same Version/Version operator in every case, because the operand's static type is still Version, so no semantics change. Parsing happens in the constructor, as before, so any exception from a malformed string is still thrown at the same point.

I considered delegating through a shared helper, but inlining is the smallest edit and keeps each operator self-contained. Alongside this, there is a similar tidy-up in the enum reader extension: a redundant (E) cast around Enum.ToObject goes away, since Enum.IsDefined takes an object anyway. The existing comparison tests should still pass unchanged. A quick check that each string operator returns the same result as its Version counterpart for equal, greater and lesser inputs would pin this down.